When the device reports an error partway through flashing, for example because a hex record is damaged, the transfer does not stop cleanly. Flashing after that fails too. After an error the transfer should end, and a later start with a good file should run through to "Success".

Right now the sender thread sets G.textio.line_sent after each record. It looks at G.textio.flash_fehler once, before the busy-wait. Then it spins only on line_sent. The device reports an error in reply to the record just sent, so the flag is almost always set while the thread is already waiting. That wait never ends, because no acknowledgement follows an error. Even when the abort does happen, flash_fehler and flash_started are left set, so probably a new start is refused or stops at once.

My fix is to let the wait end on either the acknowledgement or flash_fehler. I then move the error check after the wait. If the error is set, the thread clears flash_fehler and flash_started and aborts. Moving the existing check would not be enough, since something still has to reset the state. The test first flashes a file with a bad checksum and expects the "Error" form. It then closes that form and waits for flash_started to go false. Last, it flashes a correct file and expects the success box.